Gamepad navigation over the inventory stats grid can move the selection onto a slot that has no child. This happens at the last element, or moving down when the bottom row is only partly filled. The result is index errors or a lost highlight. Selection should stay on real children.

The code stores the selection as a flat childIndex over childList and derives a grid position from selectedArraySize. The guards are off by one. The step method near the top of the file, probably the rightward move, only returns when childIndex > childList.Count. So at the last child it still advances to an index equal to Count. SelectChild has the same problem: it rejects only indices strictly greater than the grid area or Count, which lets an index equal to Count reach childList. The downward move checks only the row, currentPos.y < selectedArraySize.y - 1. If the last row is partly filled, adding selectedArraySize.x jumps past the end.

I'm fixing this at each guard instead of clamping the index afterwards. That keeps the selection where it is and avoids UnselectChild firing on a move that should do nothing. The step check becomes childIndex + 1 >= childList.Count. The downward move also requires that childIndex + selectedArraySize.x is below Count. SelectChild uses >= against both limits. The left and up moves still need a look for the same pattern. Tests should cover stepping from the last child, moving down into a short final row, and a full grid.